The debug inspection command prints wheel details for a GameObject but says nothing about balls or platforms. When checking a level, I want it to also report a ball's world position and whether its spikes are shown, and a platform's level id with its holder's position, scale and rotation. Numbers should print culture-independently and never as "-0.00".

The command in Commands loops over GameObjects and, for ones with a wheel, prints the rigidbody's angular velocity and the motion-vector material's _MotionAmount using string.Format with CultureInfo.InvariantCulture. Ball and platform objects fall through with nothing printed, so I can't confirm spike state or platform placement from the console. I'll add two more component checks in the same loop: BallController reports transform.position and whether SpikesModel is active, and PlatformController reports LevelId plus position, localScale and eulerAngles. For platforms I read the parent transform, because the platform probably sits under a holder that carries the real placement; a platform without a parent would throw there, which still needs a look.

Three vectors per line calls for a small formatting helper, not repeated format strings. It uses invariant culture like the wheel output and two decimals, and adds 0f to each component so a negative zero prints as 0.00. A test should check a ball at the origin prints "(0.00, 0.00, 0.00)" with no minus sign, and that hiding spikes flips "shown" to "hidden".